The SkyrimSE implementation wrappers fail to compile, or risk binding to the wrong symbol. Their `TypeInfos` overrides reference `Main.GameInfo`, and inside the `NetScriptFramework.SkyrimSE.Implementations` namespace the name `Main` can resolve to something other than the framework's `Main`. Every wrapper needs to reach the framework's game info reliably so type metadata lookups keep working.

Each wrapper, such as the bhkRefObject one with index 3012, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(n)` with an unqualified `Main`. C# resolves simple names from the innermost enclosing namespace outward. That means a type or namespace called `Main` declared in `NetScriptFramework.SkyrimSE` or `NetScriptFramework.SkyrimSE.Implementations` probably shadows `NetScriptFramework.Main`. The result is either a compile error or a silent rebind.

I will write the reference as `NetScriptFramework.Main.GameInfo`. I'm choosing that over a `using` alias or `global::`. It keeps the fix textual and local to each override, and it matches how the rest of the generated code already spells full names like `System.Collections.Generic.IReadOnlyList`. This only holds if nothing in the nearer namespaces is itself named `NetScriptFramework`, which I should check.

The same pattern sits in many wrappers across the implementations folder, including the ones using numeric indices like 16052 and 7285. Every occurrence has to be changed, or the build still breaks. The numeric indices and the `Cast<T>` bodies stay untouched.

A build is the main check. A test could also confirm that one wrapper's `TypeInfos` returns the same list as calling the framework's `GameInfo` directly.